When an item is placed on this kind of put step, the callback and the saved "placed" state can get the wrong item name. That means the placement may not be remembered. The callback and the save should both use the name of the item the player actually placed.

Right now, when the put step accepts the item and 不销毁道具 is false, `gameSceneManager.instance.useItem(itemObj.name, true)` runs first. After that, the code reads `itemObj.name` again for two things: the `callUseItemMethod` SendMessage to `CallObj`, and `GameInfoDataManager.ChangePutItemState` against the scene's `Cur_scene`. `itemObj` is probably the selected bar slot. Using the item renames that slot, so both later reads can see a changed name. The callback then gets the wrong argument, and the put state is saved under the wrong key.

I could copy the name into a local before calling `useItem`. Simpler is to call `useItem` last, after the callback and the save and just before `onOpen()`. That way every read of `itemObj.name` comes first, and I leave a comment saying why the order matters. When 不销毁道具 is true nothing is consumed, so the order makes no difference there. A test should place an item through this step and then check two things: the put state is saved under that item's own name, and the item's count drops to zero.